Two spots in the abilities code use confusing local variable names. In the texture-generation loop, the row index is called `px`, which reads like an x coordinate, and a comment is needed to explain that it is really the y coordinate. In the spark-spawning code, the colour is held in a terse `sc`. Please rename these so the code reads naturally and the explanatory comment is no longer needed. The generated texture and spark colours must stay exactly the same. This is a readability cleanup only, so that later edits to these routines are less error-prone.

The sprite-building loop walks rows with `for (int px = 0; px < H; px++)` and columns with `x`. It maps pixels to a -1..1 space through `ux = (x - cx) / cx` and `uy = (px - cy) / cy`, and it writes with `tex.SetPixel(x, px, ...)`, once for the clear early-out and once for the final colour. The behaviour is correct, since `px` is passed as the y argument everywhere. The name is the problem: beside `x` it suggests "pixel x", and a comment exists only to explain that `px` is the row. Renaming it to `y` makes the pair `x`/`y` match the `SetPixel` signature and the `ux`/`uy` naming, so the comment can go.

I'm renaming rather than just rewriting the comment because a comment that apologises for a name tends to drift out of date, while a correct name explains itself. I also considered swapping the loop order to iterate x first, but that would change more code than needed for no gain. Row-major iteration over `H` then `W` stays as it is.

Edge cases for the rename: I have to change every use of `px` inside the loop body, not just the ones I notice. The visible ones are the `uy` computation and the two `SetPixel` calls. The middle part of the loop, between the light calculation and the outline darkening, still needs a check for any other `px` reference. I also need to confirm that no `y` already exists in that scope, since a collision would either fail to compile or silently shadow another variable. Because `px` is a loop-local, nothing outside the method depends on it.

The spark code is simpler. `sc` holds the ready or not-ready colour and is used only as the colour argument to `SpawnDot`. Renaming it to `sparkCol` matches the nearby `sparkPos` and `sparkVel`. I should make sure `sparkCol` isn't already declared in that method.

There is no behaviour change, so the main check is that the project compiles. If it is practical, the generated texture could be compared pixel for pixel against what it produced before; a snapshot of the texture's pixel array would pin that down.